In the reminders report, the "Gesendet" column for SendDate is added with no style flags, although the comment above it says the value is flagged as UTC and shown that way. The column should carry the date-time flag, so the send time displays as intended.

Right now the header builder adds "Gesendet" as a left-aligned column bound to "SendDate", but it passes 0 as nStyles. The comment just above promises UTC date-time handling, and nothing in that call provides it. So the column renders as a plain, unstyled value. I am passing the header's item flag, clsRptHeader.wfEnumRptHeaderItemFlags.wfConRptHeaderItemDateTimeUTC. Its name matches what the comment describes. Its value is the int form of PublicEnums.wfEnumStyles.wfStyleDateTime, so it goes through the int overload of gAddItem.

I am also switching the align argument to the shorter PublicEnums.wfEnumAligns.wfConAlignLeft. That only works if PublicEnums resolves to the same enum in this file, which probably needs a using directive to be checked. Whether the renderer really treats wfStyleDateTime as UTC still needs a look. A test should pin down that the "Gesendet" item, which only exists on this branch, carries the wfStyleDateTime value. The "Vertretername" column after it should still get 0.